Several UI test classes each carry their own helper that pumps Windows Forms messages until a condition holds or a timeout passes. These copies differ slightly in how they time out. One shared helper should replace them, so every test waits the same way, up to 20 seconds, and fails clearly when time runs out.

Today RemoteExecTests has a private Until that loops on DateTime.Now for 20 seconds, calling Application.DoEvents and sleeping 20 ms, then asserts done(). SshTerminalWindowTests calls TerminalControlTests.Pump for the same job, which ties one test class to another's helper. The shared Local static class already holds common test helpers, so I'm adding Pump there. It times with a Stopwatch, which is monotonic, unlike DateTime.Now. Inside the loop it asserts that elapsed time is under 20000 ms with the message "timed out", then calls DoEvents and sleeps 10 ms. A stalled wait therefore reports as a timeout rather than a bare false assertion. It also avoids calling done() one extra time after the deadline.

Local's file needs the System.Diagnostics, System.Threading and System.Windows.Forms using directives. I'm removing Until and pointing every caller at Local.Pump. TerminalControlTests.Pump probably goes away or forwards to the shared helper, but that still needs a look. Behaviour should be the same for conditions that succeed; the existing tests cover that.